The calibration business-logic class builds with a pile of avoidable warnings. Several calls store their results in locals that are never read: the tool relay close when leaving a range, the multimeter configuration, and multimeter measurement start across the CV/CC and equipment-adjust paths. A loop variable called `list` is also easy to confuse with other names in scope. Shared calibration types have moved into the common library, so the class must keep compiling against their new home. Clean this up so real warnings stand out, with no change to calibration behaviour.

Right now the class calls `_Multimeter.StartMeasurement()` in many places and stores the result in a local `int read` that nothing reads. It happens in the single-point sampling paths and in every low/high sampling block of both equipment-adjust routines. `_Multimeter.Config(...)` in the IGBT path is treated the same way: its result goes into `testRange` and is never used. After the next statement runs, `_sample.DlgSampleMr` or `DlgSampleMr_IGBT` does the real work, and in the single-point paths the method returns true whatever came back. Near the end of a calibration step, `bRet = _toolOperation.ToolChlRelayClose_IGBT(toolBox, caliChl)` sets a flag that the following code apparently never checks before the wait and channel switch.

Each of these is an "assigned but never used" warning. Together they bury the warnings that matter. I'll make these plain statement calls so the side effects stay the same and only the dead stores go away. The other choice is to start checking those return values and failing the step. That would change behaviour: measurement or relay errors that are ignored today would start aborting calibration. That is a separate decision that needs knowledge of what the return codes mean, so I'm not doing it here.

For `bRet` I have to be careful. It is a variable that lives on. If I drop the assignment, it keeps whatever value it had before, so I need to check that nothing below that point in the method reads `bRet` before it is assigned again. If something did read it, removing the store would quietly change a branch. The `testRange` and `read` locals are declared right at the call, so removing them is purely local, as long as no later line in the same scope uses those names. I'll check that too.

In the error-retry routine, the loop over `listList1` names its grouping variable `list`. That is a very generic name. Once I bring more members into scope it could clash with, or be confused for, a field, property or static member of the same name. I'll call it `listGroup`, which also says it is one `IGrouping<string, CaliGridDate>` per channel, and update its one use in `ToList()`. The loop body reads `listEquipCali`, so nothing else changes.

The common library now holds `CaliGridDate`, `CaliCallMethod` and `BoxCalc` under `Common.Cail` and `Common.Cail.Calculate`. This file already imports those namespaces. Code here probably also uses nested types or static members of `CaliRecord` without qualifying them, so I'll add `using static Common.Cail.CaliRecord;` to keep those names resolving. That static import is also a reason to get rid of a bare `list` identifier, since any member it brings in could make name lookup ambiguous. I still need to check that no `CaliRecord` member clashes with other unqualified names in this class. I should also build the other files touched alongside this one to confirm the moved types resolve.

There is no new logic to test, so what the checks need to pin down is that nothing changed. The class should build with the unused-variable warnings gone and no new ambiguity errors. A calibration run through the IGBT path, the ordinary CV/CC path and both equipment-adjust routines should still configure the meter, start measurement, sample, and close the tool relay in the same order. The error-retry routine should still group by `caliChl.ToString()` and skip empty groups.